When the language form is opened with the default culture (es-VE, tr-TR or anything other than en or nl-NL), the resource entry name and the title/description values are never set. Saving with button2 then writes empty or null entries. The default culture should save a proper entry just like the English and Dutch paths.

Right now `resource` is assigned only in the en and nl-NL branches of the constructor. `Titulo` and `descripcion` have no initial value. button2_Click reads `Titulo` and `descripcion` and stores them as a name and value pair in the resource file. For the default culture it therefore probably writes null values, and the entry name that `resource` is meant to supply is missing too. I want the fields to carry sensible defaults: "ResourcesVE" as the default file's entry name, "Titulo" as the name, and "Etiquetas de encabezado" as the value.

I could add an else branch to the constructor instead. Field initializers are simpler, though, and the en and nl-NL branches can still overwrite `resource`. I still need to check whether those branches also set `Titulo` and `descripcion`, so that English and Dutch don't silently inherit the Spanish text. A test should pin down that a default-culture instance has `resource` set to "ResourcesVE" and that button2_Click writes the "Titulo" pair with "Etiquetas de encabezado".